The built-in story mission has a single part: one waypoint mission in which the partner bot reaches a point, gets in a car and kills a target. Because of that, the mission never moves from one part to the next, so the hand-over between parts (the next part starting, a fresh partner spawning, the new mission taking over the tasks) goes unexercised in the host's game and its tests. The mission should be split into two parts, with the second starting where the first ends, so that the part transition is covered.

MissionPrefab currently builds a WholeMissionControllerSpawner with one SubMission, "Part_1". Under it sits one IBotMission whose partner spawner is at (5, 0, 5) and whose task list is a Destination, a GetInWithSpawner for a car spawned near that destination, and a Kill on a target with LifeControl. The spawner's m_SubMissions is set to an array holding just that part. Nothing in the flow ever finishes a part and starts another, so whatever WholeMissionControllerSpawner does between parts is never reached from here.

I want two parts. Part_1 is the walk: the partner starts at (5, 0, 5) and has only the Destination. Part_2 is the ride and the kill: its partner spawns at the destination point, and its tasks are GetInWithSpawner and Kill. The car goes under Part_2 at the point plus (5, 0, 5), which keeps it beside where the second partner appears. The target keeps its position at (40, 0, 40). The two parts share the SubMission, respawn point, IBotMission and partner-spawner scaffolding, so I will move that into a small helper. It takes the root, the part name and the partner position, and returns the mission, so each caller only adds its own tasks and sets m_Tasks. I am keeping the point's position in one local so both the Destination and the second partner use the same value.

For m_SubMissions I could collect the helper's results by hand. However, the helper returns the IBotMission, not the SubMission, and the parts are the only SubMissions under root. So I will take root.GetComponentsInChildren<SubMission>(true). Its order follows the hierarchy, and Part_1 is added before Part_2, so the order comes out right. The include-inactive flag matters in case parts are disabled until their turn. If anyone later adds a SubMission elsewhere under root, this would pick it up too, which is acceptable for a built prefab.

One edge case is the partner hand-over. A new "Partner(Clone)" should appear for Part_2 at the point. Whether the controller destroys Part_1's partner still needs a look. If it does not, GameObject.Find could return the old one, so the test should confirm it is holding the right object. Another edge case is timing. The new part's partner probably needs a couple of frames before its agent has a destination. So the test helper Walk should wait two frames before teleporting the walker to Agent.destination, not only after.

While I am here, WeaponName looks unused, so I will drop it after checking for callers. I will also reword BotPrefab's summary to say that KillBehaviour calls MissionAI's Shoot and StopShhot, the method names as they appear in the code.

The mission test should change after the walk. It should find the IBotMission again and re-find the partner, since both belong to a new part now. It should then assert that the current mission's parent is "Part_2(Clone)", and that its first target is the GetInWithSpawner with the arrow pointing at it. The existing checks on the first part stay: the Destination is the first target, the arrow follows it, and the partner's agent heads there. Together these pin down both the transition itself and that the tasks ended up in the right part.